The Element Tagger form still carries link-label handlers that close the tagger and jump into other tools, one launching MultiTag's light-type switch and one the circuit tag dialog, whose errors are silently swallowed. Those cross-launches should go, so the tagger only tags.

Right now LinkLabelTagLightFixture_LinkClicked closes the form and runs MultiTag.Execute with "LightTypeSwitch" and an empty ElementSet. LinkLabelElecFixtTagger_LinkClicked closes the form, shows a CircuitTagPlacer dialog, and catches and discards any exception. Neither has a Handles clause, so they are probably dead code unless the designer wires them up with AddHandler. I still need to check that, and to remove the matching link labels from the designer if they exist. With ElementTagger now opened modally by the ElementTag command, starting a different tool from inside the tagger, after it has already closed itself, does not fit.

I am deleting the handlers rather than repairing them. Those tools have their own commands, so the tagger does not need to start them. The neighbouring CheckedListBoxTags_MouseClick handler stays as it is. Afterwards I should confirm the form builds, that no remaining code references these handlers, and that tagging from the form still works.